The encryption helper in the configuration code stores its results in local variables only to return them on the next line. Static analysis and code review flag this as noise. The methods should return their values directly, with no change in behavior, as part of a wider cleanup pass.

Two methods in this configuration class end in the same way. The encrypting method builds the combined array with CombineByteArrays(initializationVector, encrypted), assigns it to a misspelled local, combinedInititializationVectorAndEncrypted, and then returns that local. SplitByteArray builds a tuple with System.Tuple.Create(splitBuffer, encrypted), stores it in result, and returns it. Neither local is read again or checked, so both are only indirection. This is the same cleanup I'm doing across the codebase: removing redundant casts, the detour through a LinkedList, and the throwaway local in the network-settings mapper.

I'll return the expressions directly. I'm not also renaming or reworking CombineByteArrays or the split logic, because the goal is the smallest change with identical behavior. The byte layout, with the initialization vector first and then the ciphertext, stays exactly as it is, and so does the order of the tuple items. A round-trip test should pin this down: encrypt a value, decrypt it, and compare. It should also check that the split returns the prefix and the remaining bytes in the same order as before.